Several comments in the lobby system class wrap their text in markdown-style double asterisks, which read as stray noise in C# source and don't match the other comments. The comments should be plain text. Alongside this, the lobby status text should show the configured player total rather than a hardcoded 4, so the two can't drift apart.

In `LobbySystem`, four inline comments carry `**...**` emphasis. They sit on the `isLobbyActive` field, the `ResetLobbyUI()` call in `Start`, the early return when the lobby is inactive or this isn't the server, and the assignment in `ActivateLobby`. Markdown means nothing in a `//` comment, so the asterisks only clutter. I'm stripping them and keeping the wording. I could rewrite these as XML doc comments or expand them, but the text is already adequate, so a minimal cleanup keeps the review trivial. The longer note about joins being ignored before `ActivateLobby` stays as it is. None of this touches behaviour.

The related fix is in `LobbyUI.ResetLobbyUI`. It hardcodes "Players Ready: 0/4", and a comment warns that this must match `totalPlayers`. Interpolating `totalPlayers` removes that coupling, so the warning comment goes too. A test should check that after a reset the status text reads 0 over whatever `totalPlayers` is set to, including values other than 4.